On Mono, the printed attendance list ("Lista obecności") comes out with text that is too big. The title, the date, the column headings and every row are about a third larger than their nominal 7- and 8-point sizes. The wide names in the Nazwisko column can run into the Data column, and the page looks nothing like the intended layout. The card listing and the card print have the same problem. Printed text should come out at its stated point size on Mono, so that the columns stay inside their millimetre positions and a test can check text widths as well as positions.

The attendance list print handler sets ev.Graphics.PageUnit to GraphicsUnit.Point. It works out positions in millimetres and converts them with mm = 72 / 25.4. The existing comment explains why: Mono's printing places text in points whatever the page unit, so positions have to be points. The fonts are created as New Font("Arial", 7, FontStyle.Regular), or 8 and Bold for the title, with no unit given. That means they default to GraphicsUnit.Point.

On Mono, a font measured in points is printed 4/3 too big. The factor looks like a 72-versus-96 conversion being applied to the font even though the page already works in points. Positions land correctly because they go through the page unit. Glyph size does not, so a 7-point font prints at roughly 9.3 points. That matters here: the columns are only 10 mm apart at Lp and 20 mm apart at Data, Godzina and Zdarzenie.

One fix would be to shrink the numbers, for example 7 × 3/4. That hard-codes Mono's error into the sizes and would print too small wherever fonts are scaled correctly. A better fix is to give each font GraphicsUnit.World. World units follow the page transform, and the page unit is already Point, so a World font of size 7 means 7 page points. It should come out at 7 points without relying on the point-to-device path that goes wrong. The numbers stay the same, and only the unit becomes explicit.

I have to change every New Font call in the handler. That covers the title and the date on page one, the five headings, the five row cells in the first-page loop, and the same five cells in the continuation-page loop. If I miss one, that column will print larger than its neighbours. I will also extend the comment next to PageUnit to say that font sizes are in World units, the page's points, and why. Then nobody will later "simplify" the fonts back to the default unit. The card listing print handler and the card layout print need the same treatment. The card layout builds fonts from stored names and sizes, and its comment currently says fonts keep their own unit, so that comment needs rewording too.

The edge cases are modest. The date string is still built with Mid on Data_Listy.Value, and this change leaves that as it is. Line spacing stays at 4 mm and 5 mm steps. With correct glyph sizes the spacing now has more room than before. Strona_Wydruku and WierszDrukowany behave exactly as before, because only the Font constructor arguments change.

The existing attendance-list test checks only the x position of "Zdarzenie", at about 396.9 points, and that position was already correct. It needs to check width too. In 7-point Arial, taking Helvetica's widths, "Zdarzenie" should be about 31.1 pt wide, so a range of roughly 29.5 to 32.7 catches a 4/3 blow-up clearly. It is best to read both position and width through a shared helper that extracts the word's box from the PDF text. The card print test can check the surname's width the same way, against 10-point Arial metrics. That test should pin the stored font to Arial first, so the expected widths are known.